The main window's code is hard to follow because many members are named for something other than what they do. The authorization timer's tick handler is named as if it handled the window opening. The slot that keeps smart-download runs from overlapping is named like an update-cancellation token. The update check on first open, the update prompt, the sports-row play call and the recent-items refresh all carry vague or wrong names. Rename them so each name says what the member does, with no change in behaviour, so future maintenance does not rely on guesswork.

Most of the confusion sits in the `MainWindow` partial that holds the timers and background work. `OnWindowOpenedAsync` only awaits `CheckAuthorizationAsync`, and `StartAuthorizationTimer` attaches it to `_authorizationTimer.Tick`; its own summary already calls it "the authorization timer's tick". `QueueNextSmartDownloadAsync` uses `UpdateCancel` as a one-run slot. A non-null value makes it return, it stores its linked source there, and the finally block clears it only if the slot still holds that same source. None of this has anything to do with updates. A reader would reasonably assume the update checker shares that field, which is misleading.

The cause is naming, not logic, so I want to rename and leave every condition, ordering and return path exactly as it is. I'll call the slot `SmartDownloadCancel`, the tick handler `OnAuthorizationTimerTick`, and the first-open handler `OnOpenedCheckForUpdates`, because it starts `_updateTimer`, runs `CheckForUpdatesAsync` and may show the prompt. `CheckVersionAsync` actually shows the `UpdatePrompt` dialog, so it becomes `ShowUpdatePromptAsync`. The call to `SeekSessionAsync` inside the smart-download loop becomes `EnsureDownloadAllowedAsync`, and the status calls in that method go through `SetSmartDownloadStatus`. Whether that is a plain rename of `SetStatusText` or a narrower wrapper still needs a look at its definition before I rely on either. `PlayCatalogItemAsync` becomes `PlayLiveChannelAsync` at the sports-row call site, since the item there is the row's live channel. `UpdateMediaSections`, called after clearing recents, becomes `UpdateRecentButtons`. The doc comment on `OnPlayClicked` should point at `ViewBuilder.BuildSportsRow`, not the opaque `BuildContent2`.

I could just add better comments and keep the old names. But the comments already contradict the names, and the callers, the `Tick +=` and `Opened +=` wiring, and the other partials would still read wrongly. Renaming fixes every use site at once.

Some edge cases matter even for a rename. `OnOpenedCheckForUpdates` unsubscribes itself with `Opened -= ...` so it runs only on the first open. The subscription in the update partial must name the same method, or the removal silently does nothing and the check runs on every open. The same goes for `_updateTimer.Tick` and `OnUpdateTimerTick`, and for `_authorizationTimer.Tick`. Any handler bound from XAML by name, such as the update buttons' click handlers, has to be renamed in the markup too, or the loader fails at runtime instead of at compile time. I'll also search for string or reflection references to the old names.

This work spreads to the other partials. The preferences file's `IsSearchOpen` gate is really about accepting user changes. `SectionRefreshTimer` is set from the performance budget, and `SearchCancel`, `PairingCode` and `PairedDeviceId` are cleared on sign-out. The episode-list helpers and the update handlers have the same kind of mislabeling. These should be renamed in the same pass so every partial agrees and the project compiles.

Since behaviour must not move, a test should confirm a few things. Opening the window starts the update timer and checks for updates exactly once across repeated opens. A second `QueueNextSmartDownloadAsync` call while one is running returns immediately, and the slot is released afterwards. The authorization timer still triggers `CheckAuthorizationAsync`. Clearing recents still refreshes the recent buttons. Beyond that, a clean build and a full XAML load cover the risk of a stale handler name.